The A2L export test for this project currently checks only the ETK export. I want it to also cover exporting with XCP enabled over TCP with XCP AML 1.4. That output should carry the XCPplus IF_DATA block and the XCP structural definitions that block needs. It should also contain no template "not found" comment. Without this, a regression in the XCP path could ship unnoticed.

The test already builds the project and checks the ETK export. It asserts the ETK_XETK struct is present, that "AML file not found" is absent, and that the code memory segment appears. Nothing exercises the XCP branch of GetA2lExport. A broken XCP AML lookup would only show up as a "not found" comment inside the exported text, which no current test would catch. I'll reuse EtkExportSettings(project) rather than build a new settings object. On top of it I set XcpExport, SelectedXcpVersion via VersionStringToValue("1.4"), IpAddress "127.0.0.1" and Tcp.

The assertions should check three things. The output must have the "/begin IF_DATA XCPplus 0x104" header, which ties the version to the 1.4 selection. It must not contain "not found" anywhere; that is broader than the ETK check, so any template comment fails. It must contain "struct Protocol_Layer {", which proves the AML structural definitions were emitted and not just the IF_DATA header. The check goes inside the existing test body so it shares the loaded project.